Mods cannot attach a handler to CharacterBody's stat recalculation through the On.RoR2.CharacterBody hook class. The class declares the orig_RecalculateStats and hook_RecalculateStats delegate types, but there is nothing to subscribe to, so `On.RoR2.CharacterBody.RecalculateStats += handler` does not compile. That is the most common hook people reach for. I want RecalculateStats to work as a subscribable hook that can also be removed again. The CharacterBody hook declarations, including nested message types, should also be able to span several source files, as is already happening for other hook classes.

Right now On.RoR2.CharacterBody is a plain static class. For RecalculateStats it holds only two delegate types: orig_RecalculateStats, taking the body as self, and hook_RecalculateStats, taking orig plus self. Without an event or any method that accepts a hook_RecalculateStats, the types are only declarations. The delegates carry EditorBrowsable(Never), so they don't show up in completion lists. In the end a user has no way to register a handler from this class.

I'll add a public static event RecalculateStats typed as hook_RecalculateStats, with explicit add and remove accessors. A field-like event would only store the delegate and never install a detour, so it doesn't fit. Each accessor resolves the target method with typeof(global::RoR2.CharacterBody).GetMethod("RecalculateStats", ...). The flags are Public | NonPublic | Instance, and the parameter type array is empty. The handler then goes to HookEndpointManager.Add or Remove. The explicit empty parameter list pins the overload to the parameterless instance method, which matches orig_RecalculateStats having no parameters beyond self. Including NonPublic keeps the lookup working whatever the method's accessibility is. Both accessors do the identical lookup, so Remove targets the same MethodBase that Add used. Otherwise unsubscribing would silently miss.

Splitting the class is the second half of the work. I'll mark CharacterBody as static partial so other files can contribute members to the same On.RoR2.CharacterBody. The other hook classes I'm touching, PauseStopController for example, are being made partial in the same way. CharacterBodyUnityEvent, DelayedDamageBehavior and OnShardSpawned leave this file, and each has to be declared in exactly one other part. ConstructTurretMessage and DelayedDamageInfo become partial too. Here they keep only their public _Public orig delegates. Their private orig_ delegates and their hook_ delegates (hook_Deserialize, hook_Serialize and hook_ctor) have to live in another part. The private/public split still matters there. A public hook delegate cannot name a private delegate type in its signature, so hook_ctor and the others must keep taking the _Public twins. Every part of a nested type also needs the partial modifier, or the compiler will report a missing partial modifier. I still need to check that each moved member is declared once and only once.

On edge cases: if RecalculateStats is ever renamed or gains a parameter, GetMethod returns null. The failure then shows up on subscription inside HookEndpointManager, not at compile time, which is acceptable for this kind of generated surface. Subscribing several handlers should chain them, each receiving the next as orig. Removing a handler that was never added should be harmless, but that behaviour lives in HookEndpointManager and I'd rather confirm it than assume it. The event is static, so a handler affects every CharacterBody instance.

Nothing else in this file should move. The remaining nested classes stay as they are, as do the RemoveBuff delegates around the new event. So does the file's existing explanatory commentary, apart from the comments that travel with the declarations leaving it.

A test should subscribe a handler to On.RoR2.CharacterBody.RecalculateStats and trigger a recalculation on a body. It should assert that the handler ran and received that body as self, and that calling orig still runs the original logic. After unsubscribing, another recalculation must not reach the handler. A compile-level check is also worth having. Every delegate that used to be nameable, including ConstructTurretMessage.hook_ctor and DelayedDamageInfo.orig_ctor_Public, should still resolve under the same fully qualified names after the split.